The personal edition's database helper no longer builds against the updated shared shell and data code. `User` is now ambiguous, and the patient gender check still uses a "not specified" value that the gender enum probably no longer has. The personal shell must compile again, and it must still refuse to save a patient whose gender is not set.

The helper already imports `TorreNia.LanveMex.shell.personal.users`, but another imported namespace probably now exposes a `User` type too, so the bare name stops resolving. I would rather pin it with a using alias inside the namespace than fully qualify every use. That one line fixes all references and keeps the rest of the file untouched. In the patient validation, the code compares `patient.Gender` to `Patient.PatientGender.NotSpecified`. When that matches, it shows `strings.GenderNotSpecified` and focuses `UserGenderControl`. The enum's "unset" member now appears to be `Unknown`, so I switch the comparison and keep the same message and focus behaviour.

Just before the password-retry loop, the code copies `CurrentSettings` into a `VistaDbMaintenanceParameters` local. Before I drop it, I need to confirm that nothing reads `Parameters` afterwards and that the type is still meant to be used here. A test should check that saving a patient whose gender is `Unknown` shows the message and does not save. It should also check that the user lookups still resolve to the personal `User` type.